The sick-leave amount in the SILTRA tranches (type 1 and type 10) is computed by one long prorated expression, used in both the partial ACTI branch and the later branch. That expression mixes payslip-header fields with local values, so its result is probably not a plain Double, and the call to Math.Round does not bind cleanly to a single overload. The code should build and run strictly typed, as other payroll code being moved out of the WPF screens must. The rounding must work without changing any resulting amount.

Today each of the four places computes the same sum. It takes (Base − PRORRATAPRODUCTIVIDAD − TOTALSEGURIDADSOCIALPAGOENESPECIE) / DiasMes × Diasenfermedad × ReduccionDeJornada / 100, then adds the productivity proration and the in-kind amount, both prorated by days alone. The whole sum goes straight into Math.Round with 2 decimals and MidpointRounding.AwayFromZero. The comment's worked example (Base 3000, proration 300, in-kind 0, DiasMes 30, 15 days, 50%) gives 675 + 150 = 825.00. The second branch repeats the formula on purpose, and its comment asks that the two be kept in step.

The trouble is the static type of that argument. The expression draws on members of nc, the payroll header entity, and probably at least one of them is Decimal or a nullable type. VB widening can then leave the whole sum as something other than Double, perhaps a nullable Double or a Decimal mix. Math.Round has overloads for Double and for Decimal, each taking digits and a MidpointRounding, but none for nullables. So resolution is either ambiguous, late-bound, or rejected when the code is compiled with strict typing. The related sickness-base recalculation in the Calculos namespace, which divides a Double base by 30 and multiplies by PeriodoTramo.DIAS, has the same shape and needs the same treatment.

I will convert the argument explicitly to Double with CDbl before it reaches Math.Round, and leave the formula itself alone. Converting to Decimal instead would be the other obvious choice, since these are money amounts. But it would change the arithmetic from the current Double path and could move a cent at a midpoint. That is not what I want here. Unwrapping each field with GetValueOrDefault would touch far more of the expression and would silently turn a missing value into zero. A single CDbl around the whole sum keeps the intermediate operations exactly as they are. It only pins which overload runs, so the numeric results should stay the same.

On edge cases: if one of the operands really is a nullable with no value, the old code probably produced Nothing or failed at run time. CDbl on an empty nullable will throw rather than round Nothing. I am not defending that case, but the nullability of those header fields still needs a look. A DiasMes of zero still divides by zero as before, and CDbl does not mask it. Because the formula is duplicated, I have to apply the identical wrapping to all four occurrences, tramo types 1 and 10 in both branches, so they stay in step as the comment requires.

Beyond this file, I want to check the other places that call Math.Round on mixed entity arithmetic. The sickness tranche recalculation is one of them, and it gets the same CDbl treatment. I should also check whether the project's strictness settings have changed for the moved modules, such as the CRA file writer and the Model 190 generator, because they may surface more calls of this kind.

A test should use the documented example and check that both tranche 1 and tranche 10 come out as 825.00 in each branch. It should add a case that lands exactly on a half cent, to confirm rounding is still away from zero. It should also check that the 30-day sickness tranche recalculation gives the same value it did before for a normal Double base and day count.